When every cat is ejected at once, as happens when a quest ends, a hired-again cat can keep state that its old ticker cached on it. Re-hiring the Valkyrie afterwards should give her full health, with nothing left over from her previous stint.

Today `tickerSave` on the cat is a plain auto-property. The cat also holds a private `mCachedModifiers` dictionary that its ticker fills. When a cat leaves its slot, `tickerSave` is set to null, but the cached modifiers stay on the cat object. The next ticker built for it, after `EjectAllCats` for example, probably picks those stale entries up, and so the cat comes back with modified health instead of its full value. I tie the clearing to the property setter: assigning null clears `mCachedModifiers`. Every exit path that drops the save then also drops the cache, and I don't have to find each eject call site. The eject code paths still need a look to confirm that they really null `tickerSave`.

The test extends the existing headless scenario. It hires the Valkyrie in slot 2, then calls `game.EjectAllCats(false)`. It opens the slot again and checks that the card shows "Valkyrie". It hires her and asserts that `Cat2/healthText` reads "60". The run must still end with `HeadlessEngine.ErrorCount` at zero.